In the strengthen window, several clicks send their event to a target name that nothing answers to. Asking to clear the cool-down does not bring up the instruction page, the deify tip never shows or hides, and the strengthen frame is not shown on opening or hidden on closing, because the frame's own show/close handler is never reached. These events need to reach the handlers that actually own the instruction page, the deify tip and the frame. That way opening, clearing the cool-down and closing behave as players expect, and the existing tests can check those keys.

HxStrengthen forwards clicks to the root through `event_out`. It passes a DynamicObject whose first value names the receiving handler, followed by "Strengthen", "click", the param, and an action such as "Show", "Hide" or "Instruct". In the first switch, case 1 addresses "HxStrengthenFrameRight" with "Instruct", and cases 6 and 7 address "HxDeify" with "Hide" and "Show". In the later switch, case 3 addresses "HxStrengthenFrame" with "Show". Case 4 calls `HxMainMenu.instance().cameraCloseOrOpen("SHmain")`, addresses "HxStrengthenFrame" with "Hide", and then resets `PageIndex` and `AttrArr` and notifies `HxNewGuide`.

The symptom is that these events lead nowhere useful. The most likely cause is that the receiving handlers are registered under different names from the ones these calls use. So the root either finds no match or sends the event to the wrong owner. The show/close logic for the frame, the instruction page and the deify tip probably lives in handlers called "HxStrengthenFrameShowClose", "HxStrengthenInstructShowClose" and "HxDeify_Show_Hide". I still need to confirm those registrations before relying on them. The tests already key their results by target and action, for example "HxStrengthenFrame/Show" and "HxDeify/Show". That fits with the dispatcher using this first field as the key.

The narrowest fix is to change only the target string in each of these five calls and leave the action, the param and the surrounding statements alone. I could instead add aliases on the receiving side so that the old names keep working. That would leave two names for each handler and hide which one is real, so I would rather address the real handler directly. In case 1 the action stays "Instruct", and the target moves from the right-hand panel to the instruction page's own handler. The right panel never owned that page, which is probably why the cool-down button did nothing visible.

There are a few edge cases. Case 4 must still call `cameraCloseOrOpen` and reset `PageIndex` and `AttrArr` exactly as before. Only the event's target changes, so closing should behave the same apart from now actually reaching the frame's hide logic. Cases 6 and 7 are a Hide/Show pair and must both point at the same deify handler, or the tip could open and never close. I should also search the rest of HxStrengthen for any remaining "HxStrengthenFrame", "HxDeify" or "HxStrengthenFrameRight" targets. Any that truly belong to the same show/close handlers should be renamed consistently, and targets for the right panel's data updates should be left as they are.

Other pieces move with this. The existing strengthen tests assert on the old keys, so they need the new names: opening should yield "HxStrengthenFrameShowClose/Show". A deify tip at role level 12 should not yield "HxDeify_Show_Hide/Show", which keeps the notice-only behaviour. Closing should also remove the people centre object along with the window. That cleanup sits in the frame's accept script rather than here, but the close path only reaches it once the hide event is routed correctly.

Tests should pin down the whole flow on screen. A head picks the hero, and a centre equip or a bag equip fills the right panel. Strengthening sends 4002 and starts the cool-down text. The cool-down button opens Strengthen_instruct, confirming it sends 4003, and then the instruction page and the cool-down text disappear. Closing removes both Strengthen(Clone) and Game_people_center(Clone). A low-gold case should show the tip and no success popup. No run should log an exception.